An order invoiced at this POS can't be voided with its credit note once a sync has run. Voiding it after the sync should still work and print the credit note, because cashiers often void after the periodic sync has already uploaded the order.

The sync uploads the order and then merges the central's copy of it back into the local order, keeping the local identity. The old code only copied detail remote ids and ticket data. If that merge misses something the void path relies on, then voiding an order invoiced here and synced afterwards can fail, or it can produce no credit note. The sync also reports per-table errors now, so a failure may be recorded quietly instead of thrown. That is why the test has to look at what gets printed rather than only check that nothing throws.

The test I want in the sell tests sells Galletitas, pays cash and invoices with FacturarSafeAsync. It then runs SincronizeManager.Sincronize directly, picks the same ORDV_GUID from the open orders popup and calls AnularOrdenSeleccionadaSafeAsync. Finally it asserts that the printed output contains " 8 1\n", which is probably the credit-note line. This pins down that the order stays findable under its local guid after the sync and that the void still produces its credit note.